When another client holds the lock on an object, a caller that asks for its metadata with ReturnNonNullIfLocked gets the Locked status and no metadata. Such a caller should get the Locked status together with the object's metadata, for example its timeout, so it can inspect the object without taking the lock.

ReadMetadata builds ObjectMetadata only when ReadCore returns Success, so a Locked result never carries metadata, even when the caller passes ReturnNonNullIfLocked. ReadCore probably still fills the StoredObject on a locked read when that flag is set, but that needs a look. I want metadata present on Success, and also on Locked when ReturnNonNullIfLocked is in the options. I will not fill it whenever the StoredObject happens to be non-null. A locked read without the flag then keeps returning null metadata, and the rule is written in the one place where the flag is honoured. I will add a doc comment stating it.

I also change the Read path so ReadResult carries data only on Success rather than whenever the object is non-null. That stops locked data leaking through once ReadCore returns the object on lock. A test should have one accessor hold the lock while another calls RetrieveMetadata and checks that the timeout is the one the object was stored with, before Add and Remove throw the locked exception.